The data cells of this grid control get the class "DrataFenContentRowCellCss". The header and other parts of the grid probably use a different prefix. A stylesheet written for the grid therefore has to target this odd class to style body cells, and a rule written under the grid's own naming scheme does not reach them. Every content cell should carry the same, consistent class name, whatever its column type: numeric, date, other, empty or input. That way, one set of styles covers the whole grid body.

Right now every place in this file that renders a content cell sets Attributes["class"] to "DrataFenContentRowCellCss". That covers the padding cells filled with "&nbsp;" on the input row, the default branch that clears a cell, the numeric branch (right-aligned, optionally through FormatNum), the System.DateTime branch (centered), the generic default branch (overflow hidden), and the input cell before it is added to ContentTabRow. The name is unclear and probably does not match the class the stylesheet defines for the grid, so these cells miss their styling.

I will rename the class to "EMGridContentRowCellCss" at every one of those sites. I will not refactor into a shared constant. The literal is repeated in six places, and a constant would be tidier, but a plain rename keeps the change small and matches how the file already writes its other class strings. Alignment, formatting, overflow and the date handling all stay as they are; only the class string changes.

What still needs a look: the CSS file or files that define these classes. A rule named "EMGridContentRowCellCss" must exist, and any leftover rule or reference to "DrataFenContentRowCellCss", in other controls, script that queries by class name, or other pages, should be found and updated. Otherwise something styled under the old name will quietly lose its look. A test would render a small grid with a numeric, a DateTime and a string column plus an input row, and check that every body cell carries the new class and that none carries the old one.